ResultView carries some redundant noise that makes it harder to read than it needs to be. In show() and in the close path, the view is switched on and off through a roundabout chain that reaches the component's own GameObject via its transform. Several DOTween sequences in the reveal animation are assigned to a discard, and one delay expression has needless parentheses. None of this changes behaviour, but it clutters an already dense animation routine. It should read as plainly as the rest of the UI code now being tidied, with identical runtime behaviour.

Right now ResultView.show() and the close method toggle the view with gameObject.transform.gameObject.SetActive(...). On a MonoBehaviour, gameObject already is the object the component sits on, and going out to its transform and back just returns the same GameObject. So calling SetActive directly on gameObject activates and deactivates exactly the same thing. The entry drops, the row slides and the delayed m_Anim start are built as DOTween sequences whose results are thrown into `_ =`. In Unity, a created sequence autoplays and is kept alive by DOTween's own manager, so the discard does nothing at runtime. It only quiets an "unused return value" analyzer hint, and I would rather have the plain statement, matching how tweens are started elsewhere. The `(j) * 0.14f` parentheses go too.

What has to stay exactly the same is the captured copy `int j = i` inside each loop. The closures still need their own copy rather than the final value of i, so I leave it alone. The timings also stay as they are: 0.25 s steps, 0.2 s and 0.13 s for the drop and bounce, j * 0.14 s delays, the -800/+80 slide and the 1.3 s animation delay. The order in close also stays: hide m_Anim, deactivate the view, then call MainMenu.m_MainMenu.m_loadView.show(). Deactivating before the loading view is shown matters, so I keep it.

This is part of a wider cleanup. MainMenu.initView gets the same shortening, PlayerViewJiance and MainMenu call SetActive on m_Crown and m_SignBtn directly, and MainGame drops temporaries. I should probably check whether any analyzer config expects the discards. There is nothing new for a test to pin down. At most, a play-mode check that show and close still toggle the view and that the sequences still run with their delays.